The charge-splitting code in the legal report parsers builds its separator arrays by calling ToString() on string literals, such as "- Carga de procedencia por" and ".\n". The call does nothing, adds noise and triggers analyzer warnings. I want these separators written as plain literals across the parsers, with splitting behaviour left exactly as it is.

In this parser, the separator arrays hold "- Carga de procedencia por".ToString() and ".\n".ToString(). The first is used in the procedence branch, and the second in the per-charge description split inside it and in the fallback else branch. ToString() on a string returns the same instance. The values passed to Split with RemoveEmptyEntries are therefore already identical to the bare literals. Dropping the call cannot change which pieces come out. The same pattern appears in the sibling parsers in the InformesJuridicos namespace, with separators such as "-\n", the long dash line, and mixed arrays like ".\n", ",\n", ".\r\n". I clean them all at once so the code stays uniform.

I only remove the call and keep each literal character for character. That includes verbatim @ prefixes and concatenations such as @"-" + "\n", so the resulting separator strings stay the same. I am not folding the repeated arrays into shared fields. That would touch more code than needed and could mix up separators that look alike but differ between parsers. Existing split tests should pass unchanged. A test that feeds a "- Carga de procedencia por" block and a ".\n"-separated block would confirm that the resulting charge lists are identical before and after the change.